The installation task provider decides whether to apply target profiles by checking whether an installation is a "fake" one, using a marker interface from the installer's Extensions namespace. That is the wrong question. What matters is whether the installation opened correctly: profiles should be assigned only to installations without an error, and broken ones left alone. The provider should also stop depending on the Extensions namespace. The tuple returned by DownloadAndInstallPackage should name its two tasks DownloadPackages and InstallPackages, so callers read them by those names.

Today, both when preparing installations and after `InstallPackage` finishes in `DownloadAndInstallPackage`, the provider loops over `targetProfiles`. It sets `AssignedProfile` to each profile the installation's `SetupProfiles` contains, so the last supported one wins. The loop is guarded by `is not IFakeInstallation`. The `AssignedProfile` setter writes `Description.Profile` and calls `Save()`, so every pass persists installation.json. Running that against an installation that failed to open is the real hazard. `SetupProfiles` also reads the Profiles folder, which may not be there.

The fix is to guard on the installation's own `Error` instead: `Error is null` means it opened and can take a profile. I prefer this to keeping the interface check or adding another marker type. It states the actual condition and needs no type test, which lets the `ELREVIA.Installer.Extensions` using go. I still want to confirm that `Error` is set in every case where the fake type used to appear, so nothing that was skipped before now gets saved.

The rename of the tuple elements to `DownloadPackages` and `InstallPackages` breaks any caller that reads `.DownloadTask` or `.InstallationTask`. Those callers need a search and an update. Positional deconstruction is unaffected. Tests should pin three things. An installation with a non-null `Error` keeps its `AssignedProfile` and is not saved. A healthy installation ends with the last target profile that its `SetupProfiles` lists. When none of the target profiles match, the previous `AssignedProfile` is kept.